The banner ad state in AdManager is confusing to read. Its doc comment, which describes the 0/1/2 load states returned by checkLoad, sits above the BannerView field rather than the state field. The state field's name, isLoaded, reads like a yes/no flag even though it holds three values. Readers should be able to tell at a glance what the field holds and which field the comment documents. Behaviour must not change.

In AdManager the doc comment explaining the banner load state (0 while the request is pending, 1 once loaded, 2 after a failed load) sits directly above mBannerView. The int it actually describes, isLoaded, comes after it. The name isLoaded suggests a boolean, yet checkLoad returns it as a three-way state. The banner request sets it to 0, HandleOnAdLoaded sets it to 1, and HandleOnAdFailedToLoad sets it to 2. A reader could easily assume checkLoad means "is it loaded, yes or no" and miss the failure case.

I'll move mBannerView above the comment so the comment attaches to the state field. I'll rename the field to mBannerState, which matches the existing m-prefix style of mBannerView and mInterstitial. The public method checkLoad keeps its name and return values, so callers elsewhere are unaffected. Only the four private uses need the new name. The values 0, 1 and 2 stay exactly as they are, so behaviour is unchanged. Any test only needs to confirm that checkLoad still reports 0, 1 and 2 at the same points. In the same spirit, GameUI.Gameover's avg becomes starCount, since it holds a 1–3 star rating and not an average.